The game tests check too little in two places. When a map loads, the test only checks that the first-wave countdown looks like a number of seconds. It does not check that the value matches the map's first wave delay. A broken countdown would still pass. The send-wave test also does not check that the Send Wave button is disabled after a wave is sent. I want both checked against real data from the level files, so that regressions in wave timing or button state are caught.

For each map from 1 to 10, the loading test reads the level XML and takes only the root's StartMoney attribute. On the loaded screen it runs a regex to check that "ElementWaveFutureCountdown" shows digits, a dot and two decimals, followed by "ElementWaveNo: 0". A countdown of 0.00s or 999.99s would pass, so the value itself is never tested. I will keep the root element in a local and also read the Delay attribute of the first Wave child. Next, I will pull the countdown out with a capture group and parse it as a double.

For the expected value, the countdown at that moment appears to be the delay halved and divided by 30. That fits a tick rate of 30 per second with the delay probably counted in half-ticks. About 200 ms pass between StartMap and the show, so the displayed value will be a bit under the full figure. Asserting equality would be fragile. I will use Assert.InRange with the upper bound at firstDelay / 2 / 30.0 and the lower bound 0.5 s below it. Because firstDelay is an int, firstDelay / 2 is integer division. That is fine as long as the game halves the delay the same way, which I should confirm. Parsing the number with double.Parse depends on culture, so the test runner's culture is worth a look.

In the send-wave test, after clicking ElementSendWaveButton and waiting, I will extend the existing assertion. The wave number line must be followed directly by "button ElementSendWaveButton: Send Wave (disabled)". That pins both the label and the disabled state, and it relies on the button being rendered right after ElementWaveNo. This file also needs Regex, so it needs the System.Text.RegularExpressions using, if it is not there already.